Players want to set the button size and the horizontal and vertical spacing separately for three menus: the collection binder's expansion picker, the card expansion select screen and the card rarity select screen. They also want to switch off the foil sparkle on cards. These settings should be plain keys in EnhancedPrefabLoader.cfg, each under its own section. Editing them should change what the game shows on the next start. Sizes and spacings differ from menu to menu, and some players find the glitter distracting. Nothing today checks that such edits actually reach the screens.

The settings tests in SaveAndSettingsTests already start the game once so it writes its config, then edit that file and play again. I want one more test of that kind. It should set ButtonSize, SpacingX and SpacingY in the "Collection Binder", "Card Expansion Select" and "Card Rarity Select" sections, and SparkleFoilEnabled in "Cards". Then it should check the results on screen. Each menu should get different values, including a zero and a negative spacing. If the three sections were read from one shared key, or got mixed up with each other, the test would catch it.

Editing the file means changing a key inside one named section only, because the same key names appear in all three menu sections. I'll use a small helper that matches the section header, lazily skips text containing no '[' up to the key line, and replaces only the value. ButtonSize values look like {"x":20, "y":50}, with no bracket, so the match cannot run into the next section. The helper changes nothing if a key is missing. In that case the layout assertion fails, so a missing entry still shows up.

Next the test opens the binder's sort screen, the expansion select screen for Tetramon, and the rarity select screen from the workbench, then dumps each FlowContent node. The FlowContent lines should show ChildWidth, ChildHeight, SpacingX and SpacingY with exactly the configured values, in binder, expansion, rarity order. I'll compare them as an ordered sequence, not as separate contains checks, so a value landing in the wrong menu fails the test. For the sparkle, the test opens the customer trade card screen and checks that CardL's FoilMask is still there while FoilGlitter under it is inactive. That proves only the sparkle is hidden, not the whole foil. I also set ExcludeBaseGameCardsFromTrade to True, probably so the traded card is one of the mod's cards. Whether that is really needed is worth a second look.